The roulette scripts are hard to read because of vague or misspelled names. The main file, RouletteDay, has a parameter called "masage", a boolean flag called "temp" that actually means hide, a prefab reference named as if it were a text instance, and a throwaway local before a return. Sibling roulette classes have the same habits. I want these names cleaned up so the code says what it means. Behaviour must not change at all.

In RouletteDay the reward-name getter computes a localized string into TempString and then returns it. The local adds nothing, so I can return the Localizator.getText result directly. ShowRewardText takes "masage", which is a misspelling of message, and passes it to Utility.ShowUniversalDialog. HideButton's bool "temp" turns off startbutton and closeButton when it is true. Calling it "hide" makes that negation obvious at the call sites. In createDarkTexture the local holds the prefab from PrefabsHolder.getDarkTexturePrefab(), not an instance, and not text. Calling it darkTexturePrefab separates it from the darkTexture field that stores the instantiated object.

These are local and parameter renames only, so callers are unaffected. No private method name in this file changes. I keep the evaluation order, the null check on the prefab, the parent and localPosition assignments, and the delegate rebinding in HideButton as they are. The Substring expression still calls getNumberLot() twice. Keeping that call count the same avoids any change in behaviour if it has side effects.

RouletteController has an identical createDarkTexture, so it gets the same rename. CheckMany becomes CheckMoney, and every caller in that class has to follow. InstalActionButton's "temp" becomes "bind". In RouletteButton the unused Roullet local goes away while the Instantiate call stays, and Addreward's parameter becomes "rewards". Tests only need to confirm that everything compiles and that the roulette window, buttons, reward dialog and dark overlay behave as before.